Check status and check type are written as bare numbers across the as-built checking code: 0, 1 and 2 for pass, fail and not checked, and in places 0, 1 and 2 for piles, levels and walls. In the drawing output and report table, readers have to remember what "Status==2" means, and it is easy to confuse a status number with a mode number. Please make every status and mode comparison read by name. Drawn output, layer names and colours, table text, saved projects and the stored values must stay exactly as they are.

The drawing output class loops i from 0 to 2 to build three layers. It picks the suffix "-PASS", "-FAIL" or "-NOT-CHECKED" and the ACI colour 3, 1 or 2 by comparing i with 0 and 1. The `add` action colours each entity by comparing its state with those same literals, and a comment explains that state 0 is pass, 1 is fail and 2 is not checked. Further down, the arrow is drawn only when `row.Status != 2`, the label reads "NOT CHECKED" when `row.Status==2`, and `ValueText` returns an empty string for status 2. The report table passes 0 as the table's state. In `CadReportTable`, the note column is included when any row has status 2, the verdict text and the result cell colours branch on 0 and 1, and pile notes are cleared for rows other than 2. This file already uses `CheckMode.Piles` and similar names for the mode, but the engine, the preview control and the dialog still compare `Mode` with 0, 1 and 2 in several places.

Nothing is broken today. The problem is that one set of numbers means two things, and the only key is a comment in one file. Code that mixes `job.Mode==CheckMode.Levels` with `row.Status==2` in one expression is hard to review, and a slip between a status literal and a mode literal would compile without complaint.

I will give the statuses named integer constants, Pass, Fail and NotChecked, kept beside the existing mode names, and I will use the mode names wherever a bare 0, 1 or 2 is still compared with `Mode`. An enum would read better, but the values are ints in too many places. `CheckRow.Status` is an int set through `State(CheckRow, int, string)`. The layer dictionary is keyed by int and filled from a loop counter. The dialog assigns `kind.SelectedIndex = job.Mode`. Rows and jobs round-trip through `JavaScriptSerializer`, so saved projects store the numbers. Changing the types would mean casts everywhere and a risk to the saved format. With int constants the loop counter and `layers[state]` can stay as they are, and the serialized values do not change.

The constants must equal 0, 1 and 2 exactly. Layer creation relies on the loop running 0 to 2 and mapping onto the statuses, and the table placement relies on Pass being the layer for the report. The engine comment says the mode values 0 to 2 index an array, so CheckMode must keep that order too. Validation becomes `j.Mode < CheckMode.Piles || j.Mode > CheckMode.Walls`, which works only while Piles is the lowest value and Walls the highest. `SurfaceMode` also uses bare 1, 2 and 3, but it is a separate setting with its own meaning, so I leave it for now. I rewrite the status comment in `add` so it points to the named status and no longer lists the numbers.

Other files need the same treatment. That means the `State` helpers in both engine classes, the level calculation's `State(row,2,...)` calls and the pass/fail ternary, the preview control's colour choice and its mode branches, and the dialog's wall-match and surface-mode checks. I still need to search for any remaining `Status==` or `Mode==` comparisons with literals that I have missed.

Tests should pin behaviour that must not move. Pass, Fail and NotChecked should equal 0, 1 and 2, and Piles, Levels and Walls should equal 0, 1 and 2. A calculated job should produce the same row statuses, verdict strings and `State` texts as before. Drawing output should produce layers named "IC-ASBUILT-PILES-PASS" and so on, with colours 3, 1 and 2. `ValueText` should return an empty string for a not-checked row, and a saved project with stored numeric values should load with its mode unchanged.